The group origin for switch-head inputs puts Y above whichever input happens to be last in the list, not above the highest one. When the list order doesn't match the layout, the group block is placed too low or overlaps an input. Y should depend on the highest input, whatever the list order.

CalculateGroupOrigin already loops over the inputs and keeps running minimum and maximum values for MidPointX. For Y, though, it just assigns maxy = ip.Top, so the result is the Top of the final element. The X part does not depend on order, but the Y part does. That makes the origin depend on how the caller built the list, and the doc comment says so openly. The fix is to fold Top into the same loop with Math.Max, matching how maxx is handled. I prefer this to sorting the list first or doing a separate LINQ pass, because the loop already visits every element. The doc comment and the inline comment should then say "highest input". The related CalculareFromListaTrasmettitori in the Draw code has the same last-element pattern and gets the same correction, with top seeded from the list's maximum when it is non-empty.

One thing I still need to check is maxy's seed. With Math.Max, the seed now acts as a lower bound on the result. If it is 0 and every Top is negative, the result changes, not just in the empty-list case. An empty list should still return all three seeds unchanged. Tests should pin down the following. Inputs whose highest Top is not last give that highest Top plus the offset and the block height. Reordering the inputs leaves the origin the same. Ties behave correctly. An empty list still gives the seeds.